The build throws compiler warnings for unused locals in this file. Two catch blocks declare an exception variable they never read, and a string array is allocated but never used. These warnings bury the ones that matter. They should go away with no change in behaviour.

Right now the file has two `catch (Exception ex)` blocks with empty bodies. Neither one reads `ex`, so each produces an unused-variable warning. In the JSON-loading path, `string[] sqltext = new string[j_array.Count]` is allocated and never used. The SQL statements are gathered into the `List<string> sqltxt` instead. I can drop the variable name from both catches and delete the dead array. The swallow-all behaviour and the fallback that runs when the file is missing or can't be parsed stay exactly as they are. Changing how errors are handled is out of scope here.

Other files get the same treatment: ignored `ExecuteNoQuery` results, a `celldata` local that is never read, and temporaries that only exist to be returned. I'll keep this file to pure deletions. Testing is easy. The project should build without those warnings, and loading a valid file or an invalid one should produce the same tables and SQL as before.